The static constructor of Table and its Waves helper have no documentation. A reader cannot easily tell that the wave tables are filled with generated placeholder names, one per wave, built from a prefix and a wave number. Short summary comments should explain this for anyone maintaining the wave lists.

Right now the static Table constructor fills lists such as WaveTableA through calls like Waves("PCM-A", 1083). Waves allocates a string array of the given count and fills it with names. Neither method says what it produces. A reader sees the prefix and count arguments and may guess that these are real wave names pulled from the device. In fact they are placeholder labels, one per wave, made from the prefix and the wave's number. The constructor also sets other tables, such as SRXSlots, but the one-name-per-wave filling is what needs explaining.

I will add XML summary comments to the static constructor and to Waves, stating what each produces. Behaviour stays the same: no signatures, counts or prefixes change. I could rename Waves to something more descriptive, but that would touch every caller for little gain, so a comment is the lighter fix. Since the code does not change, there is no new behaviour for a test to pin down.